The task data handler's prompt calls are hard to read. Every `promptOverlay.Show` passes a bare number (0, 1 or 2) to say what kind of prompt to show. Nothing at the call site tells a reader whether that means no buttons, one button or two, and a typo would still compile.

The read callbacks also name their string argument `dataList`, though it is raw JSON text that only becomes a list after deserializing.

The wanted outcome: each prompt call states its kind by name, and the callback argument is named for what it holds. Behaviour stays exactly as it is now.

Right now `CSETaskDataHandler` calls `promptOverlay.Show(message, n)` with three different integers:

- 0 in `FreezeUI` for the "Waiting.." overlay, which shows no confirm step.
- 1 after `SetOk()` for the "saved.", "updated.", "deleted." and "bulunamadi." results and for the timeout message in `FreezeTimeout`.
- 2 for the two confirmation prompts ("update için emin misiniz" and "silmek istediginize emin misiniz?"), which are set up with a close callback and `onExtra: null`.

The meaning of each number is only discoverable by opening the overlay. Nothing stops someone from passing 3.

I want the overlay's second parameter to be a named type, PromptType, with None, Single and Dual. Each call site then says what it means: None for the waiting overlay, Single for the OK-only messages, Dual for the confirmations.

I considered keeping the int and adding named constants next to it. That still lets any integer through and leaves the signature uninformative, so an enum is the better fit. The important constraint is that the mapping stays exact: 0 becomes None, 1 becomes Single, 2 becomes Dual. If the overlay internally switches on, or indexes by, the old numeric value, the enum members should probably keep those numeric values so nothing inside the overlay shifts. That needs a look when I change `Show`'s signature.

The second, smaller change is the `requester.Read` callbacks. Both the list read and the existence check receive a string they call `dataList`, then hand it to `JsonConvert.DeserializeObject`. The name suggests an already-built list, which is misleading right next to a line that builds the list from it. Renaming the parameter to `json` makes the flow read correctly: raw text in, typed list out.

The cutscene handler has the same pattern, with `(string dataList)` in two `Read` callbacks, and gets the same rename for consistency. Whether its prompt calls also pass bare integers still needs a look. Once `Show` takes the enum, any remaining int caller anywhere in the project will fail to compile, except one passing a literal 0, which C# converts implicitly to any enum. That is useful: I can let the compiler list every site that needs updating, apart from those passing 0, rather than searching by hand.

Behaviour must not change anywhere. The rename is purely local to each lambda. The deserialization target types stay the same, including the existence check that deserializes into `List<ContentApiData<Match3.LevelData>>` and only uses `Count`. The ordering of `UnfreezeUI` relative to the result prompts, the promise resolution, and the 5-second `Invoke("FreezeTimeout", 5)` are all untouched.

One edge to keep in mind is `FreezeTimeout`. It calls `promptOverlay.Close()` and then shows a Single prompt. Because the waiting overlay is None and the timeout message is Single, the overlay has to handle moving from one kind to another the same way it does today with 0 then 1. Since only the argument type changes, that should hold.

For testing, what matters is that each call site still produces the same prompt as before:

- `FreezeUI` shows a prompt with no buttons.
- The save, update and delete results, the not-found message and the timeout message each show a single OK.
- Both confirmations still show two choices, where cancelling closes the overlay.

A check that the list read still deserializes a JSON array into the expected entries confirms the rename did not disturb anything.